The business layer is full of conversion calls that do nothing: values that are already strings get passed through Convert.ToString, and DateTime hour and minute values, which are already integers, go through Convert.ToInt32. The same noise appears in the time-slot builders and in the income and expense insert calls across several classes. It makes the code harder to read and hides which conversions actually matter. I want these redundant conversions gone everywhere, with no change to behaviour or output, so that every remaining conversion is one that does real work.

In this file, two methods build a DataTable of time labels. Each loops over hours and steps a minute counter, by 5 in one and by 1 in the other. Each pads the hour and the minute to two digits as strings, Hora and Minutos. It then writes the row as Hora + ":" + Convert.ToString(Minutos). Minutos is already a String, so that call only returns the same value. In the second method, Hora1, Minuto1, Hora2 and Minuto2Obj come from DateTime.Hour and DateTime.Minute, which are already int, yet each is wrapped in Convert.ToInt32. None of this changes any value. It only adds noise.

The fix is to drop the wrapper and assign the value directly. I am keeping the padding expressions as they are. They could be made tidier with a format string, but that is a separate change, and this cleanup is meant to leave behaviour exactly the same. Edge cases do not change. Minutos is never null, because it is built from a string concatenation or from Convert.ToString of an int. Hour and Minute always fall inside their normal ranges.

The same sweep also covers other files: the TipoFondoID arguments to uspIngresoInsert and uspEgresoInsert, the serie and correlativo assignments, and an IGV base calculation. In each case I still need to confirm that the source type already matches the target type before removing the conversion, for example that TipoFondoID is a string and _igvConstante is a decimal. A test should confirm that the hour table still produces labels like "08:05", and stays empty when Filtro1's hour is later than Filtro2's.